Under Mono, the importers and dataset tools show their questions and warnings from the background worker thread while the progress window is drawn on the UI thread. This crashes the program. Prompts such as the duplicate-animal-ID question and the file-year dialog must come up without crashing, and the import must still wait for the user's answer.

Today the CSV import worker calls MessageBox.Show directly when an animal tag already has data. It also calls fyr.ShowDialog directly for the year prompt. Both dialogs are built on the worker thread while the progress form lives on the UI thread. Under Mono, windows drawn from two threads at once crash the program. The fix is to marshal each prompt to the progress form's thread with a synchronous Invoke that hands back the DialogResult. That keeps the worker's control flow intact: it still branches on dr, and on fyr.DialogResult being Cancel to set abort. BeginInvoke or a queued prompt would break that flow, because the worker needs the answer before it continues.

The same wrapping has to go on every worker-side prompt. That covers the label importer's delete and unknown-ID/activity questions and the "No raw data" notice. The progress form also needs a Close that works while it is modal. Tests should drive these prompts through the dialog-answering helper. The helper probably needs adjusting because nested instances now race to answer the same boxes.